Importing a project CSV fails silently. If the file ends with a trailing newline, or it doesn't match the expected layout, the import does nothing and the user gets no message. A trailing newline should import normally, and a malformed file should show an error naming the file.

The import loop walks fileLines from index 16, where the specimens begin, and splits each line on ';'. It then parses the numeric fields. A file that ends with a newline leaves an empty last element, and that empty string doesn't split into enough fields. The parse throws, and the bare catch (Exception) { } swallows it, so a valid export with a final newline never reaches the "Project Imported" alert. I'll skip any line that is blank or whitespace before splitting. That is simpler and more tolerant than trimming the file or checking only the last index.

The empty catch hides real format errors as well. I'll keep catching broadly, since anything thrown here means the file doesn't fit the layout. Inside the catch I'll show an "Error" alert that uses fileToParse.Name, matching the wording of the existing alerts. The tests should append "\n" to a good import and still expect success. They should also feed a line like "1;Axial;fifty" and expect the "could not be imported" alert.